With the "My Skills" filter, a skill group whose first skill the pilot does not own shows wrong totals. Spaceship Command without the skill of that name undercounts its trained and total levels. Group counters should cover every skill in the group whatever the filter, and empty groups should stay hidden.

Right now the category for a group is created when its first skill comes up, and it goes into skillTree only if that skill is known (cs != null) or the filter is All. When the pilot lacks a group's first skill under the known-skills filter, the category never enters skillTree. Later skills of the group probably then start a fresh category, so the levels and points of the skills before the first owned one are lost from that group's counters. The test case is Spaceship Command without skill 3327.

I'll always add the category to skillTree while building, so its counters take in every skill. The "hide empty groups" rule then moves to the end: model.Skills takes only categories with at least one child. Unknown skills are still left out of Children under the filter, so the children list stays the same. The overall maximums and ratios already cover every published skill and need nothing new. A test should remove 3327, pick "My Skills", and check that Spaceship Command lists only Minmatar Frigate and shows "3 / 10".